The invoice print path stores the result of copying each invoice into the report table in a local, rtn, that nothing seems to act on. That misleads readers into thinking the result is checked. The print step should just call the copy, with printing behaving exactly as before.

When an invoice is printed, the code writes it into the report table through Program.ObjInvoiceDL.InsertData_FromInvoice_ToRptInvoice. It does this once per copy type (Originaldup, taken from itemType) in the loop, or once in the else branch. Both calls assign the result to rtn. As far as I can tell, nothing afterwards branches on that value, so the assignment is a dead store. The challan print code has the same pattern, with its result going into Delete.

I am dropping the assignment and keeping the call, rather than adding a check on the result. I don't know what a failure value would mean here, and adding a check would change behaviour. Before I do it, I still need to confirm that rtn is not read later in this method. If it is, then it either has to be declared and initialised differently or must keep its old value. Nothing else changes: the arguments, the loop over itemType and the else branch stay the same. A test should confirm that printing with one copy type and with several copy types still fills the report table exactly as before.